The consultant-picker test stops after confirming that the server's maximum selection is enforced. It never checks that pulling down on the patient list reloads it. That refresh gesture could break unnoticed. The test should also pin down that a pull reloads the filtered list correctly.

The test ThePickerTakesNoMoreThanTheServersMaximum signs in and opens Patients. It selects consultants until the picker refuses another with "Please unselect another item before selecting this one". It then taps BackArrow and asserts that "5 Consultants Selected" appears while the list waits on "Of 5 Patients." Nothing exercises a pull-to-refresh. This scenario leaves the list filtered by consultants, which makes it a natural place to check that a reload keeps working.

Rather than write a separate test that repeats the sign-in and selection steps, I extend this one and rename it to ThePickerTakesNoMoreThanTheServersMaximumAndAPullReloadsTheList. The final step pulls on the row "EVANS, Tomos" and waits for "5 Of 5 Patients.". It then asserts that "PARRY, Dafydd" appears in the reloaded output. I assume the Input helper already supports a "pull" verb like "tap", but that needs a look. The test should pin down that the count stays at five after the reload.